The redundant stream info store, which merges a primary and a secondary data store, cannot answer per-entity questions. Callers can list which entities it knows about, but they cannot ask it for one entity's input or output stream names, dynamic info, stream formats, MSRP error flags or output signaling, even though the provider contract it claims to implement expects these lookups. Code that uses the redundant store in place of a single controller's store therefore cannot reach this data. The store should answer these questions for a given entity ID, and an unknown entity should get an empty answer, not an error.

Today the redundant store subscribes to its primary and secondary stores and keeps its own merged per-entity record in `_entitiesStreamInfo`. Its dynamic-info handlers look up the entity and compare the incoming `DynamicInfo` with the value already stored at that stream index. If they are equal they return early. Otherwise they store the new value and raise `InputStreamDynamicInfoChanged` or `OutputStreamDynamicInfoChanged`. The only read access is the method that hands back `_entitiesStreamInfo.Keys`, the live key collection. So the merged data is kept up to date, but nothing can read it per entity. That leaves the class short of what `IAvdeccStreamInfoProvider` asks for.

I'll add eight per-entity getters. They cover input and output stream names, input and output dynamic info, input and output stream formats, input MSRP errors and output stream signaling. Each one uses `TryGetValue` on `_entitiesStreamInfo`. I'm choosing that over the `GetOrAdd` style, which the channel mappings store uses and which stores an empty entry for any entity it is asked about. With `GetOrAdd`, a read would silently add a key, and that key would then show up in the live key collection that callers already enumerate. With `TryGetValue`, an unknown entity simply gets a fresh empty dictionary and the store is left unchanged.

The other obvious model is the non-redundant `AvdeccStreamInfoDataStore`. Its selectors hand back the stored `ConcurrentDictionary` for dynamic info directly. I don't want that here. The redundant store's handlers write into these dictionaries whenever either underlying store reports a change. If I returned the live objects, callers would see values change under them, and anything they wrote back would skip the equality check and never raise an event. So each getter returns a new `Dictionary` built from the stored one.

That copy is shallow. For output signaling the values are `IReadOnlyDictionary<ushort, bool>` instances, and those are still shared with the store. They are read-only views, so that is probably fine. Whether the objects behind them get replaced or mutated in place is a question for the code that fills `OutputStreamSignalingInfo`.

While I'm in this file, I'll bring the naming of the stream info record's dynamic-info fields in line. `InputStreamDynamicInfo` becomes `InputDynamicInfos` and `OutputStreamDynamicInfo` becomes `OutputDynamicInfos`. That way the field names stop echoing the getter names and reading like methods. The record is shared with `AvdeccStreamInfoDataStore`, whose store and select helpers must switch to the new names in the same change. Any other users of those fields still need a search. The equality check and event raising in this file's handlers stay as they are; only the field they touch is renamed. I'll also mark the class `internal` explicitly. That matches its previous default accessibility and the sibling redundant stores, so nothing outside the assembly changes.

A test should check several things. An unknown entity ID returns an empty dictionary from every getter and does not then appear in the key collection. After a dynamic-info event for a known entity, the matching getter returns that value at that index. Changing a dictionary returned by a getter leaves the next call unaffected. Names, formats, MSRP errors and signaling come back for the right entity and direction, with no input/output mix-up. An event repeating an equal dynamic info value does not raise the change event a second time.